In the export dialog, the Export button is enabled for unsaved or modified definitions but disabled for saved ones that have no pending changes. That is backwards: an existing saved definition should export straight away. Only a brand-new, never-saved definition should keep export disabled until it is saved.

Right now the branch that enables bttnExport and returns early runs whenever _dataObject.State is anything other than ObjectState.Unchanged. So a definition that is new or carries edits can export at once. A definition already persisted with no pending edits falls into the else branch, where export stays disabled and the file-dialog defaults (including the mainTablesSelected handling) are applied. The intent should be the reverse. A saved definition has what export needs. A new one probably does not yet, so it should wait until it is saved.

The smallest correct fix is to flip the check to State != ObjectState.New and to update both comments so they describe saved versus new definitions. That does not change what happens for modified saved objects: they still export immediately, which I think is right because they already exist in storage. Other states, such as deleted, also take the early-return path and probably need a look. Tests should pin three cases: a New object leaves export disabled and gets the defaults applied, and both an Unchanged object and a modified one get export enabled.